The low-pass filtering in MelviRix.Math refers to BandType.LowPass. That name probably does not match the BandType member for low-pass, which is named 低通, so the code fails to build. Both filtering paths should compile and keep applying a low-pass filter at cutOffFreq.

Two methods call calc.Filter_Exec with sampleRate, BandType.LowPass, cutOffFreq, a second cutoff of 0, filterInfo, the data array and an output buffer. The first one appends the output to calcDataList. Filter_Exec casts the band to ushort and hands it to FilterProxy.Filter. That means the enum member's numeric value decides which filter the native code runs. Its spelling only has to match the enum. The low-pass member is 低通. I could add a LowPass alias to BandType instead. I'd rather not, because a duplicate value in an enum tied to native codes is easy to misread. Using the existing member is the smaller change.

Nothing else in these calls changes. The second method still discards its output, which I'm not touching. I should search the project for any other remaining LowPass references. A test should feed a block with a component well above cutOffFreq and check that Filter_Exec attenuates it.